The door trigger tracks whether something is near in two separate pieces of state, a flag and a count of overlapping colliders, which must be updated by hand to agree. The "near" state should always follow the count so the two can never drift apart.

Right now `OnTriggerEnter2D` increments `nearCount` and sets `isNear` to true, while `OnTriggerExit2D` decrements the count and recomputes `isNear` from it. In these handlers the two happen to agree, but the flag is a separate field that every future change has to remember to update alongside the count. That is an easy way for the door to think something is near when nothing overlaps, or the reverse. Deriving `isNear` from `nearCount > 0` as a read-only property removes the duplicate state. The handlers then only adjust the count. A simple bool toggle is not an option because several colliders can overlap at once.

Any other place in the class that assigns `isNear` will stop compiling, so I still need to check the rest of the file and move such writes onto `nearCount`. If an exit fires without a matching enter, the count can drop below zero. `isNear` then reads false, as it did before. A test should cover two colliders entering and one leaving (still near), then both leaving (not near).